Locals across the WinPc code have generic names like `flag` and `num` that say nothing about what they hold. In the DB access method that runs a list of SQL statements in one transaction, the return variable should be named for what it is: the method's outcome code. The aim is readability only, with no change in behavior.

The method opens `myConn`, begins a `SQLiteTransaction`, and runs each entry of `sqlList` in a loop. On success it commits, sets `msg` to "Ok" and stores 1. On a `SQLiteException` it rolls back, copies the exception message into `msg` and stores -1. The `finally` block closes the connection, and the stored value is returned. That value lives in a local called `flag`, which hides that it is the method's status code. I'll rename it to `result` and touch nothing else.

This is part of a wider cleanup of vague names in other files, such as `sizeCommand`, `lineCount` and `saved`. I'm not reworking the method, for example by returning a bool, because callers probably compare against 1 and -1, and that would need checking. The values, the exception handling and the commit/rollback order all stay the same. A test only needs to confirm that success still returns 1 with "Ok" and that a failing statement returns -1 with the exception text.